Saving edited detail rows breaks when a row holds a date or time: the generated SQL gets an unformatted value and the save fails. When the user agrees to save before reloading, a failed save goes unnoticed, the edits are silently thrown away, and the data is reloaded.

The value-to-SQL helper quotes strings, doubling any single quotes. Everything else goes through Convert.ToString with the invariant culture. For a DateTime that produces a bare, unquoted date string the database can't parse, so any row with a date column makes saveTable fail. The project already has DBCustomFunctionUse.ToDate for turning a date string into a database date expression. I'll add a DateTime branch that calls it with both flags false, rather than hand-quoting the value, so the format stays consistent with other code. It gets objValue.ToString(), which follows the current culture. That is probably what ToDate expects, but it still needs a check.

In the reload path, saveTable's return value is ignored. I'll check it, show "保存失败!" and return without calling loadTable, so the pending changes stay in m_objTable. A test should cover two things. First, a changed row with a DateTime value saves correctly. Second, a forced save failure keeps the edits in the grid and does not reload.